The menu and car-control scripts use cryptic or misleading local and field names, such as a misspelled level-grid width, "cr", "wh", "vkl", "tt", a steering value called "speed", and a field named "camera" that shadows a built-in member. We want descriptive names throughout, with behaviour unchanged, so the code is easier to read and maintain.

In the levels screen of MainMenu's GUI drawing, a local float accumulates Screen.height / 5 six times. That gives the total width of one row of level buttons, and it is used to centre x, both at the start and whenever mod reaches 6 and the layout wraps to a new row. The variable is called leveColWidth, which is misspelled and also wrong in meaning, because it measures a row, not a column. I will rename it to levelRowWidth at its declaration, in the loop, and at both uses that compute x. The arithmetic, the int cast and the wrapping logic stay exactly as they are.

This is part of a wider naming cleanup. Break, Gas and CarParameters get carParameters, carControl and wheel. In CarParameters the debug steering value is renamed from speed to steering, which frees the parameter name speed for SetSpeed. CameraSwitcher gets cameraIndex, and Volume gets volumeOn and volume. I am keeping this to renames only. Since these are private fields and locals, Unity serialization is unaffected, but I should check that no other script refers to any renamed member. No test is needed beyond confirming that the level grid lays out the same as before.